frmOtherType4 is now meant to be a real form inheriting DevComponents.DotNetBar.OfficeForm. Its conversion code calls Left unqualified to take string prefixes. Inside a form, that name probably resolves to the form's own Left position property instead of the string function, so the class no longer builds or reads the wrong value. The age, open-stay end date and disease code prefix must keep coming out as before, so screen 4 conversions stay correct.

Here, three places rely on VB's string Left. The age takes the first three characters of AgeCalculate and runs Val on them, so "7 y" gives 7. An open stay with an empty Endymd gets its end from the start's yyyymm plus NalsuGaesan2's day part. skCode is the disease text before the first "^", or "_" if there is no "^", so "ABC^xyz" gives "ABC". Once the partial class inherits OfficeForm, the class's inherited Left member probably wins name lookup over the module function. The calls then no longer mean a string prefix. An Imports alias would not help, because members of the class take precedence over imported names. Renaming or wrapping in a helper would work, but it adds indirection for no gain. Fully qualifying each call as Microsoft.VisualBasic.Left is local, explicit and keeps the arguments and results the same. Mid has no form member to clash with, so I leave it alone.

The other partial files of frmOtherType4 need the same treatment: every unqualified Left on hmCode and bChart, and Right too, since Control has a Right property. I still need a look for any other Left or Right calls in the class. The skCode case with sPos > 0 passes sPos - 1, which is at least 0, so it is fine. Tests should pin three results: Age is 7 for an AgeCalculate result starting "7 y", skCode is "ABC" for "ABC^xyz" and the full text when there is no separator, and an empty Endymd is rebuilt from the start's first six characters.